The combinations layer editor identifies its own layer type with a bare number 5, repeated across its handlers: checkbox and lock events, loading and resetting defaults, finding the selected layer, and every frame-browsing action. The sibling editors for frames, borders, masks, shapes and the basic layer are getting the same cleanup, so this one should match. The goal is that the layer type used here is obviously the combinations type when read, and cannot silently drift from the rest of the code. Behaviour must stay exactly the same: the same layers are found, selected and edited.

Right now this form refers to its layer type with the literal 5 everywhere. `viewChecked` and `LockControls` compare `SingleLayer.type` against 5. `LoadData` and `RestoreDefaults` branch on `type == 5`. The loop that finds the selected layer in `pnlLayers` tests for `type == 5`. Every call to `CommonVariables.getLayerPosition` on `lstCombinationsLayer` passes 5, and so do the `SetSelectedLayer` calls in `SetTreeFrames`, `MoreFrames`, `picFrames_Click`, `btnNext_Click`, `btnBack_Click` and the handler that opens the frame panel. Nothing in the code says that 5 means "combinations". A reader has to know the numbering convention, and a typo such as 2 or 7 would compile and quietly point at the frames or borders list.

The sibling editors are being moved onto named type codes at the same time: `BORDERS_VALUE` replaces 7, `FRAME_VALUE` or `FRAMES_VALUE` replaces 2, `SHAPES_VALUE` replaces 8, `MASKS_VALUE` replaces 6 and `BASIC_VALUE` replaces 0. So I'll use `COMBINATIONS_VALUE` here. I still need to confirm it is declared with value 5 and is reachable from this class the same way the others are, whether through a shared base or a common constants holder. If its value were anything other than 5, every lookup in this form would break, so that check comes first.

I'm going with a plain integer constant and not an enum. Every method signature here takes the type as `int`: `LoadData(int type)`, `RestoreDefaults(int type)`, `getLayerPosition`, `SetSelectedLayer`, and `SingleLayer.type` itself. An enum would force changes through `CommonVariables`, `SingleLayer` and all the sibling forms, well beyond a readability fix. A constant keeps every call site identical in behaviour and matches how the other forms are being handled.

The one trap is that not every 5 in this file is a layer type. `btnNext_Click` and `btnBack_Click` do `ImageIndex += 5` and `ImageIndex -= 5`. That is the page size for stepping through frame thumbnails, not the combinations code. Those have to stay literal. Swapping them would couple paging to the type numbering and would be plainly wrong if either value ever changed. I'll go through each occurrence by hand instead of doing a blanket replace. I also need to check the rest of the file beyond the spots I know, such as add, delete and duplicate handling, for any other literal 5 used as a type code.

Edge cases stay exactly as they are now, since only the spelling of the value changes. `viewChecked` still guards with `lstCombinationsLayer.Count > 0` before indexing. `LoadData` and `picFrames_Click` still index `lstCombinationsLayer` directly with the result of `getLayerPosition`, which in the borders form is noted to return -1 when nothing matches. I'm not changing that behaviour here, because it is outside the scope of a rename. Whether those paths need their own guard is worth a separate look.

For verification, a test should pin that `COMBINATIONS_VALUE` equals 5, so the stored `SingleLayer.type` values and the existing combinations entries are still matched. It should also check that, with a combinations layer and a layer of another type both present, `getLayerPosition` with the constant returns the combinations entry, and that selecting a thumbnail or paging still targets that same layer. A quick manual pass through the combinations editor also helps: toggle view, lock, restore defaults, page with next and back, pick a frame. Everything should behave as before, and paging should still move by five thumbnails.